The viewer misbehaves when the camera disconnects in the middle of a capture. A running burst can stay stuck or throw when it resumes, an interval capture is not told to stop, and closing the recording window mid-save can crash the app. Recording leaks native frame memory, so long recordings keep growing in memory. Pressing Escape runs the fullscreen-exit path even when the window is not fullscreen. Failures to read or set a camera parameter are silently swallowed. I want disconnects and long recordings to be handled cleanly, and parameter errors reported in the status label.

The disconnect handler clears the capture flags and sets `_burstFrames` to null, but it does not signal the waiting burst task. The burst routine sizes a new list, sets `_burstCount` to start collection, and then awaits a task that probably blocks on `_burstEvent` until the capture loop has gathered enough frames. If the camera goes away partway through, nothing signals that event, so the task probably waits forever. If it does get released, it iterates `_burstFrames`, which the disconnect has already nulled, and that throws. I will take a local reference to the list right after creating it and iterate that reference. In the disconnect handler, when `_burstCount` is above zero, I will zero it and set `_burstEvent` so the waiting task wakes and saves the frames it already has. The interval capture has its own `_intervalTokenSource`, so disconnect should cancel it rather than rely only on the flag.

Both the burst and interval paths touch `_recordingWindow` after an await to re-enable buttons. The user can close that window while saving runs, and then those accesses fail. Guarding them with a null check is enough. I will still clear `_burstCaptureActive` and `_intervalCaptureActive` in either case, so a new capture can start. I also need to check that closing the recording window really sets the field to null. Otherwise the guard does nothing, and the closed window's buttons get touched harmlessly instead.

In the two writer loops, frames dequeued from `_frames` are written to `_videoWriter` or copied through an `UnmanagedMemoryStream` into `_videoFile`, and then dropped without being disposed. Each one is a `Mat` holding native memory, so the GC does not see the pressure, and a long recording keeps growing. Disposing each frame right after it is written is the fix, because nothing else holds the dequeued frame. I should still confirm that the capture side enqueues a clone and not a buffer it reuses.

The smaller items are these. `MainWindow_KeyDown` handles Escape unconditionally, forcing `_isFullscreen` false and calling `ToggleFullscreen(false)` even in windowed mode. Adding `_isFullscreen` to the condition makes Escape do nothing unless there is something to leave. The parameter read and set handlers catch every exception and ignore it, so the user never learns that a value failed. Calling `UpdateStatusLbl` with a short message is cheap and fits how the rest of the window reports errors. This pairs with the serial-side change: `ReadNonVolatile` will retry after ten 50 ms waits without a full reply, and it will parse only the bytes actually read instead of the whole 256-byte buffer, so failures surface instead of hanging.

For tests, the parsing side gets cases for an empty reply and a reply with no marker. Both should give the failure value. On the window side I would want to pin down three things. A disconnect during a burst must release the waiting task without a null-reference exception. Escape in windowed mode must leave the window state unchanged. Closing the recording window before a burst finishes must not throw. Frame disposal is hard to test directly, but I can watch it by recording for a while and checking that memory stays flat.